In the Xamarin.Facebook binding, a managed subclass of ResultProcessor that overrides OnCancel or OnError and calls the base implementation gets into unbounded recursion. The base call goes back through Java, Java dispatches to the managed override again, and the app eventually hangs or overflows the stack. Calling the base implementation from an override should run the Java superclass logic exactly once, as it does for other bound classes. This matters because anyone customizing share result handling naturally chains to the base.

Right now the managed OnCancel and OnError look up their Java method IDs on class_ref and always invoke them with JNIEnv.CallVoidMethod. That is a virtual JNI call. When the instance is a managed subclass, its Java peer is a generated subclass whose onCancel and onError forward back into the managed overrides. So a `base.OnCancel(appCall)` inside an override re-enters the override, and nothing stops the loop unless the override guards against it itself.

The fix is the usual binding pattern. When GetType() equals ThresholdType, the object is exactly the bound type, so the virtual call stays. Otherwise the method is invoked with CallNonvirtualVoidMethod against ThresholdClass, so Java runs the ResultProcessor implementation directly and does not come back through the override. I'm keeping the cached method IDs obtained from class_ref as they are. I'm not reworking how the IDs are looked up. The one-argument onCancel and the two-argument onError get the same treatment. OnSuccess is abstract in the test subclass's usage, so it probably has no base body to worry about, but the other overridable methods in this class are worth a look for the same issue.

The test should pin down the behaviour from the user's side. It needs a Processor subclass whose overrides count their calls and forward to the base only on the first call. Driving a cancel through ShareInternalUtility.HandleActivityResult and calling OnError directly should leave each counter at exactly 1. With the old code, the base call would re-enter the override, so the guarded counters would reach 2.